The recruit service controllers pass HTTP status codes to Error as bare integers such as 403, 404 and 500. This makes the intent harder to read and easy to mistype. They should use the framework's named status code constants instead, with no change in behaviour.

In this controller, a permission response whose status is not the text "200" returns Error with the message and a literal 403. Any exception in the try block returns Error with a literal 500. The sibling recruit controllers use the same bare numbers for 403, 404 and 500. I want StatusCodes.Status403Forbidden and StatusCodes.Status500InternalServerError here, and Status404NotFound where it applies elsewhere. These constants hold the same integer values, so the responses stay identical. The only thing gained is readability and consistency across the controllers.

I am not going to add a local enum or change Error's signature. The framework constants already exist, and a new type would mean touching every caller for nothing. StatusCodes lives in Microsoft.AspNetCore.Http, so I still need to check that each file already has access to that namespace, probably through a using or implicit usings. A test only needs to confirm that the denied and exception paths still return 403 and 500.